After the latest update of the shared spectroscopy types, the grating adjustment code no longer builds against them. This affects how the continuous CCD spectrum is set up, how angles are formatted in the "Not changing Grating Gamma" warning, and how the peak marker decides whether the x axis is in pixels. It should compile again and behave as before. The warning should give both gamma angles in plain degrees.

The grating adjustment view model builds its continuous spectrum with a two-argument CCDSpectrum constructor, taking the CCD client and CCDTask.ContinuousSpectrum. The constructor now expects a third argument. I pass null, so the spectrum is set up as it is now. I still need to check what that parameter controls and make sure null is accepted there. The sibling calibration code already passes null as a new trailing argument to NullableDoubleParameter, so this seems to be the pattern across the update.

The marker code tests ccdSpectrum.XUnit against CCDSpectrum.CCDXAxisUnit.Pixel. The x-unit enum now lives in a shared SpectrumDisplayXUnit type, so I compare against SpectrumDisplayXUnit.Pixel instead. The "is not Pixel" condition stays the same, so wavelength axes still centre the marker on the order-scaled working wavelength.

The gamma warning formats currentGamma and currentGratingGamma with Angle.DisplayStyle.MinutesAndDegrees. Under the updated Angle that style is probably gone, so I switch both to DisplayStyle.Degree. This changes the text the user sees, but only the format, not the threshold check in IsNewGammaTooFarFromCurrentGratingGamma.

Other files need the same treatment, such as the test mock and the dummy calibration view model, which now use the renamed GratingType and enum values. A test should confirm that the marker is placed by pixel on a Pixel axis and by wavelength otherwise.